The SignalDirections enum uses all-caps member names (INPUT, OUTPUT, DIAGNOSTIC), and at least one module uses a separate IN member for the same input direction. Readers cannot tell whether IN and INPUT differ, and the style clashes with the PascalCase used elsewhere in these module classes. The directions should be spelled Input, Output and Diagnostic, one name per direction, and every module should use those names. Modules must keep exactly the signals, indices, Relationship and SystemName values they expose today. Nothing visible to users should change.

This module builds a small signal set in its constructor. It creates one digital switch input through FactorySignal.GetSignal, names it "in_1" through the local sigInput reference, and adds it to ProvidedSignals under SignalDirections.INPUT. It then adds three diagnostics under SignalDirections.DIAGNOSTIC: presence, configuration-ok, and a quality index whose OptionAnalogueSignal uses MeasureUnits.PROCENT. The public accessors read these back by position, with SignalInput1 at INPUT[0] and the three diagnostics at DIAGNOSTIC[0], [1] and [2]. The direction appears twice for each signal, once as the dictionary key and once as the factory argument, so the code spells it in many places.

The need is to settle on one spelling of the direction names. The all-caps members read like constants rather than enum values. The counter module creates its inputs with SignalDirections.IN and not INPUT, which makes a reader wonder whether the two directions differ. I plan to rename the members to Input, Output and Diagnostic and have every module use those names, IN included. In this file that means replacing INPUT and DIAGNOSTIC in each constructor call and accessor. Nothing else in the file changes. The modalities, the priority argument, the signal numbers 1 to 4, the quality-index option and every Relationship and SystemName string keep their current values.

I considered leaving the old names on the enum as obsolete aliases so that modules could move over bit by bit. I am not doing that because it would keep two spellings alive, and the IN/INPUT case shows where that leads. A clean rename makes the compiler find every leftover use, which is what I want across the many Dupline Smart modules. I am also keeping the scope narrow. SchedulerPriority.LOWEST_PRIORITY and MeasureUnits.PROCENT stay as they are, because mixing those in would make this change hard to review.

The main risk is anything that depends on the member name rather than the member itself. If project files, configuration or exported data store a direction by its enum name, renaming it would break loading existing data. That needs a look before I finish, and if it does happen I will need a mapping from the old names. I should also check that the numeric values stay the same, in case anything persists or compares them as integers. ProvidedSignals lookups go through the enum value, so they should behave the same. I also need to confirm that IN and INPUT really mean the same direction before merging them. The counter module's inputs are input signals with "in_n" names, so they probably do.

Beyond this file, the enum declaration changes, and so does every module that builds or reads signals, including the keypad, PIR and counter modules. ProvidedSignals is probably set up somewhere with one list per direction, and that setup must use the new names too. FactorySignal may branch on direction internally. Any UI or export code that switches on the direction needs the same update, and string comparisons against "INPUT" or similar would not be caught by the compiler.

A test for this module should build it and check that SignalInput1 is the signal named "in_1". It should check that DIAGNOSTIC[0], [1] and [2] carry "diagnostic_presence", "diagnostic_configuration_ok" and "diagnostic_qi" in that order, and that the quality index keeps its option with the percent unit. If directions are persisted by name anywhere, a round-trip test loading a saved project should also cover it.